The database migration code is hard to read because the commands and locals are named command1, command2, com, com1, com2 and id_char_skill. None of these names says what the command does. In the skill migration, com1 runs after com2, which is confusing. In the 0_21_0 cleanup, a variable called scriptName actually holds the formatted SQL text. Anyone checking the migration steps has to trace each command back to its CommandText. I want these locals renamed so each one states its purpose. Behaviour stays exactly the same, because these migrations run against users' existing database files.

The introduction-adventure migration creates two FbCommand objects on the transaction's connection. The first inserts into STORY and the second into ADVENTURE, then the transaction commits. The skill migration creates three commands before its loop. One selects gen_id(uid_sequence,1) from rdb$database to get the next id. One inserts into PERSIST_ENTITY with a @guid parameter. One does a positional insert into the table given by tableName. For each row in ids, the loop takes a new id, writes the PERSIST_ENTITY row with a fresh Guid, then writes the skill row using defaultLevel and item[0] and item[1]. In the 0_21_0 path, the 0_21_0_drop.sql template is formatted with the exit id and benef_id and passed to ExecuteScript.

The problem is only in the names. com, com1 and com2 are numbered in neither creation order nor execution order: com2 is created and runs before com1 on each pass. id_char_skill makes the value sound specific to character skills, but the method takes tableName and objectType as parameters, so it probably serves more than one kind of skill table. scriptName is simply wrong, because the string it holds is SQL, not a resource name. GetUpdateScript gets the name directly.

I'll name each command after what it does: insertStoryCommand and insertAdventureCommand, then nextIdCommand, insertEntityCommand and insertSkillCommand. The id becomes skillId and the formatted SQL becomes script. I considered doing more, such as wrapping the commands in using blocks or making the dynamic table insert parameterized. Either would change runtime behaviour or resource lifetime in migration code that existing databases depend on, so it belongs in a separate change. param keeps its name because it is local and its meaning is clear next to insertEntityCommand.

The edge cases are all about not changing anything by accident. The CommandText strings, the order of the calls and the Commit must stay byte-for-byte the same. The PERSIST_ENTITY insert still has to run before the positional table insert for each item. The existing comment says the column order must match 0_43_0_alter.sql, so the format arguments must keep their order: tableName, id, defaultLevel, item[0], item[1]. The @guid parameter must stay attached to the entity insert command, not the skill insert command. This is easy to get wrong when renaming com2 and com1 at the same time.

Nothing outside these methods should depend on the locals. Still, I'll grep the file for any leftover com, com1, com2 or scriptName in the same scopes so nothing mixes old and new names. I'll also check whether other migration methods use the same numbered-command pattern and should be cleaned up the same way later, without widening this change.

For tests, the useful check is that a migration from an older database file gives the same result. The introduction adventure should exist in STORY and ADVENTURE with the IntroductionStoryGuid persist entry. Every migrated skill row should have a matching PERSIST_ENTITY row with its id and objectType. The 0_21_0 drop should remove the expected exits and benefits. If there is a fixture database, comparing table contents before and after the rename would pin this down well.